The block that hides the launch picture stores the LaunchPic component in a local named `temp`. The name tells a reader nothing about what the variable holds. It should have a descriptive name so the block reads clearly. Behaviour must stay exactly the same.

When the "LaunchPic" object exists, this code gets its LaunchPic component into a variable called `temp`. It then calls ShowPicWithNoAds on it. If `pic` is still active, it starts the HideLuanchPic coroutine. After that block, GameData.instance.isShowAd is set to true. The comment above the block already notes that GameObject.Find is called twice. The name `temp` hides the fact that this is the LaunchPic component, so the block is harder to read than it should be.

I am only going to rename the local to `launchPic` in each place it is used. I could also fold the two Find calls into one, or fix the misspelled HideLuanchPic. I'm leaving both out. Merging the Find calls changes how many times Find is called. Renaming the method would reach into the LaunchPic class and anything else that calls it. This pure rename keeps the null check, the call order and the activeSelf condition as they are. No other code needs to change. A test would only need to confirm that the launch picture is shown and hidden the same way as before.